Several analytics files still import namespaces they no longer use, such as Elvoro.VisualCore.Analytics.Values. These leftover imports add build noise and tie the files to namespaces that are being emptied. The analytics code should build cleanly without them, and its behaviour should not change.

FortuneCalculator imports Elvoro.VisualCore.Analytics.Values, but the types it needs now probably resolve from its own Arcs namespace or from elsewhere. Other analytics files have the same kind of stale import, for Values, Common, Logic or Timeline. I want to drop these imports rather than keep stub namespaces around to satisfy them. A dead using hides where a type really lives, and it breaks the build if the namespace disappears. Before deleting each one I still need to check that nothing in the file depends on it.

While editing FortuneCalculator I also write the key type out as BuildShiftsByKey<Guid> at the tag call site instead of leaving it to inference from the value => value.TagId lambda. This pins the grouping to Guid tag ids. If TagId's declared type shifts as types move between namespaces, the compiler then reports it at this call instead of quietly inferring a different key. The existing fortune tests should pass unchanged, since the output is meant to stay the same.